When a product is opened for editing, the reset action empties the form. Because the form is bound to the stored record, this blanks that product. Saving also depends only on whether the product code exists, so an edited product whose code is changed to a new one gets inserted instead of updated. Editing should never blank a record, and saving an edit should always update it.

Right now Kongzhi clears tbSpbm, tbSpmch, tbSpdw and the other fields no matter how the window was opened. In edit mode spxxGrid.DataContext is the existing record, so clearing the text boxes probably writes empty values back into it. The save handler calls GetBySpbm with the code and inserts whenever the lookup returns null, ignoring IsInsert. An edit that changes the product code therefore goes through Insert. Other edit forms have the same reset problem, so the reset guard should be the same everywhere.

I'll have Kongzhi return early when IsInsert is false rather than rebind a copy, because that keeps the fix small. Save will insert only when the code is unknown and IsInsert is true. An edit always takes the Update path, and an insert whose code already exists still updates, as it does today. Tests should cover three cases: reset in edit mode leaves the fields alone, an edit with a changed code updates rather than inserts, and an insert with a new code still inserts.